The options form saves the export delimiter with a lambda, and the project is moving off lambda and LINQ syntax, probably to build with an older C# compiler or framework. Saving settings should behave the same, and should not crash when no delimiter radio button is checked.

Right now the settings save looks up the delimiter with Array.FindIndex over radioBtnDelimiters, passing a lambda that tests r.Checked, and uses the result to index delimiters. Elsewhere in the project, System.Linq is being dropped, lambdas are becoming named handlers, and conditional expressions are being rewritten as if statements, so this lambda has to go too. Array.FindIndex with a named predicate would still work, but a plain indexed loop over radioBtnDelimiters is simpler and matches the style used in the other files.

There is one difference in behavior. If no radio button is checked, FindIndex returns -1 and indexing delimiters with it throws. With the loop, settings["ExportDelimiter"] is simply left as it was. If more than one were checked, the loop would keep the last match, not the first, but radio buttons in one group should prevent that. A test should check that each checked button stores the matching entry of delimiters, and that having none checked leaves the earlier value in place.